DevirtualizeAllLyokoWarriors treats its exceptions list backwards compared with KillAllMonsters: only the named warriors get devirtualised, so calling it with no argument does nothing. It should devirtualise every live warrior except those named, so a bare call clears everyone as expected.

Right now the loop over guides skips the ones it has to, then sets flag to false and flips it to true only when lyokoGuide.nom matches an entry in exceptions (treated as an empty array when null). So the list works as an allow-list, and the default null argument devirtualises nobody. The doc comment even records this inverted meaning, which is surprising next to KillAllMonsters. I'll invert the default and the match result so a listed nom is spared, and rewrite the summary to say that null devirtualises everyone. That is simpler than adding a second method or parameter, and it keeps the signature unchanged.

Callers that relied on the old meaning by passing specific names now get the opposite result, so every call site needs a look. Devirtualising heroes who were not virtualised may reach code that assumes a guide exists. The LyokoGuerrier path that sets GetGuide().blocageATT also gets a null check for that reason. Tests should check that null devirtualises all live warriors, that a named warrior survives, and that an empty array behaves like null.